The game manager class throws a pile of compiler warnings about locals that are assigned but never used, and it has some code that is noisier than it needs to be: a temporary that is returned on the next line, and casts that do nothing. The noise hides warnings that matter and makes the class harder to read. I want these spots tidied so the file builds cleanly without those warnings. Gameplay, rewards, voucher generation, level loading and the daily bonus and hidden-word flows must behave exactly as they do now.

Several methods in GameManager compute values nobody reads. The word-submit path fetches a CircleWordScript from circleWordSelect[0] into cg. The daily bonus opener fetches an AudioSource into dailyB. The hidden-word coroutine copies hiddenWordLevel into neHedden. The hidden-word counter reads newHWordCounter.b into nId, then calls GetUpgradeID with Mathf.Max(1, newHWordCounter.b) directly. The level jump from gItem.advID stores z into mLevelNumber. The challenge slider keeps oldpoint_number_bk. The random-array loop builds an scvalve, sets its id and value, then adds only myRand to sArray. getChapterLevel and GenerateVoucher each store a result in a local just to return it on the next line.

Each of these can go if its expression has no side effect. GetComponent calls and plain field reads have none. The cg lookup sits inside the circleSelectNumber > 0 branch, so dropping the [0] index removes no exception that callers rely on. The one I want to check is scvalve: if its constructor does real work, removing the allocation would change behaviour. It is probably a plain data holder, but I'll open its definition before deleting those three lines. advID.z is only a component read, and chapterNumber, levelNumber and fakeLevel are still assigned as before.

The reward helpers write rew = (int) (rew / 5) * 5. Both then return rew, and they assign literals like 10 to it, so rew is probably an int already. In that case rew / 5 is already integer division and the cast does nothing, so rew / 5 * 5 gives the same result. That only holds if rew really is an int. If it were a float, dropping the cast would change how the reward rounds, so I'll confirm the declaration in both methods first.

I'm keeping this strictly mechanical. GenerateVoucher's LINQ chain stays exactly as it is, only returned directly, and getChapterLevel still returns 1. I'm deliberately not touching any logic in the same pass, even where a line reads oddly, because a cleanup that also changes behaviour is much harder to review. Anything that deserves a real fix can go in its own change. The fields involved (hiddenWordLevel, oldpoint_number, dailyBonusPanel) stay in use elsewhere, so no declarations go away, and no other file should need edits. Still, a project-wide search for scvalve is worth doing to see whether the type is now dead.

To verify, the build should show the unused-variable warnings for these locals gone and no new ones. Behaviour should stay the same: the reward functions still round down to a multiple of 5, vouchers keep the requested length and are drawn from keys, the chapter level stays 1, and advancing through a gItem still sets chapterNumber, levelNumber and fakeLevel. A quick play-through of word submission, the daily bonus panel and a hidden-word reward should confirm nothing changed at runtime.